The chicken's sound in the QTE level never actually plays: while it is in the air or standing still, the flap or stand clip restarts every frame and so stays stuck at its start. On the recorder, pressing play while a second recording is still running makes that new recording get lost, so the first one keeps replaying. The mic test also fails on a fresh machine, where the persistent data folder does not exist yet.

In QTE2 the airborne branch sets sfx.clip to flap and calls sfx.Play() every frame, and the idle branch does the same with stand. Each call restarts the clip, so AudioSource.time never gets past zero. I will restart only when the clip differs or is no longer playing. Calling Play once on state entry would also work, but the update loop keeps no record of the previous state, and checking the source itself is simpler. The QTE test should assert, after a short wait in the air, that the clip is "flap" with time above zero. After the chicken enters the floor it should assert "stand" with time above zero. In MicRecorder, EndRecordingClip copies audioSource.clip into recorded. If X is pressed mid-recording, Play has already swapped the clip back to the old recording, and the new one is dropped. Keeping the in-progress clip in its own field fixes that. Play must also do nothing while recorded is still null, before the first recording ends.

The recorder test should record, play, and record again. It should press X after one second, while the second recording is still running, then press X again once it ends. It should check that the clip is then the second one, probably named "mic 2" by the test microphone. The existing 176400 sample check stays. The mic test calls File.Delete on a path under Application.persistentDataPath. That throws when the folder is missing, so I create the folder first.